The SQL Server source-control plug-in's IoC registration names classes that are not in its build today, so the plug-in cannot load once a host starts it. Both the command-line and the GUI host should load the plug-in and resolve its services from the program's container: the source-control options with their defaults, the links file name provider (sclinks.xml), the static-data page of a link, and a SQL Server remover of system objects, which the repository will ask for. The reader provider and the repository can stay out for now.

Right now Register binds SqlSourceControlOptions and then two readers under IServerReaderProvider: SqlServerReaderDescriptionsProvider keyed "SourceControlServerReaderProvider" and SqlServerReaderProvider keyed "ServerReaderProvider". It also binds SqlLinkStaticDataViewModelProvider as LinkStaticDataViewModel, SqlServerSourceControlRepository as ISourceControlRepository, SqlFileNameProvider, and SourceControlErrorTarget to itself. As far as I can tell, several of these types do not match what the project compiles now. The reader provider and the repository are deliberately out of 024_Devart.csproj, and the static-data page's view model is SqlLinkStaticDataViewModel, not a "Provider" class. Nothing binds ISystemObjectRemover, so the repository has no remover to receive.

I want the registration to list only what builds. I bind the real view model, SqlLinkStaticDataViewModel, and I bind the SQL Server remover, Ks.SqlSystemObjectRemover, as ISystemObjectRemover. I do not understand the Ks qualifier, and it probably needs the SqlServerSourceControl using. I comment out the reader and repository lines instead of deleting them, so they come back when those classes rejoin the build. When they return, a single SqlServerReaderProvider should serve both keys, which replaces the separate descriptions provider. The SourceControlErrorTarget line goes. I still need to check that nothing else expects that target from the container.

One consequence: any consumer that resolves IServerReaderProvider or ISourceControlRepository by key from this container will fail until they return, and I still need to check who does that. The tests should start the command-line host and resolve ISourceControlOptions, checking its values over the comparison defaults and that SetDefaults keeps them. They should check that ILinksFileNameProvider gives "sclinks.xml" and that ISystemObjectRemover resolves. They should also resolve LinkStaticDataViewModel in the GUI host.